The city sale test only covers selling a held sword that is the very same object stored in the inventory. After loading a save, the held weapon is a separate copy with equal contents. Selling must still put it away and return spirit in that case. The test should cover that case.

Right now the weapon test sets per.WuQiFirst to the exact Item found in Storage() by itemName "青锋剑". Then it subtracts needSpirit from shenshiLeft and checks that selling through the WuQi tab puts the weapon away and gives the spirit back. Because the held item and the stored item are the same reference, a sale path that matches by reference would pass this test. After loading a save, the two are probably separate instances with equal fields, and that case is never tested.

I want the held weapon to be a distinct copy. A JSON round-trip of Items.Get("青锋剑") through Newtonsoft.Json does that, much as loading a save would, so I add the using. This is probably closer to how saves are loaded than a hand-written field copy. The test should still check that WuQiFirst is cleared and that shenshiLeft comes back to its earlier value. If the sale logic compares by reference, it probably needs a look.